The AS_SystemTypes members are now named in the ST_ style, e.g. ST_4_PIPE_FAN_COIL and ST_MAKEUP_AIR_DOAS. The peak-zone-loads airflow sizer selector still uses the old member names, so it is out of step with the rest of the project. It should pick the same sizers under the current names.

The selector in ValteNo.Calculations.AirSystemDesign switches on AS_SystemTypes to return a peak-zone-loads airflow sizer. Four of its cases use older names: FCUFourPipeSingleDuct, FCUTwoPipeSingleDuct, Convective and MakeupAirDOAS. The enum members are being renamed to the ST_ convention, and the system-type defaulter and the sum-of-spaces selector are moving to the new names too. I map each case one to one, keeping the sizer it returns. FCUFourPipeSingleDuct becomes ST_4_PIPE_FAN_COIL and FCUTwoPipeSingleDuct becomes ST_2_PIPE_FAN_COIL, and both still go to AirflowSizer_PeakZoneLoads_Terminals. Convective becomes ST_CONVECTIVE_COOLING_AND_HEATING and MakeupAirDOAS becomes ST_MAKEUP_AIR_DOAS, each keeping its own sizer.

The FCUWSHP and FCUChilledWaterDXCoil cases stay as they are. Whether they still exist under those names needs a look once the enum is final. If a rename merges two old members into one, the switch would get a duplicate case label, and the compiler would catch it. A test should check that each renamed type still returns the same sizer class as before.